When the scene is built, the pickups setup still constructs two crate objects, an Orbs crate and a Cubes crate, and hands them to the pickups component as its crate prefab list. Crate prefabs should no longer be built or assigned there. The crate type list and the crate approach curve should stay as they are.

The value table assigns PrefabPickups.cratePrefabs a factory that calls Make twice during the build. Each call creates a "Crate" object with enemy tag and layer, a 5×5×5 box, the crate_idle clip, ObstacleScript.m_Type=Crate, and Crate.crateType set to Orbs or Cubes. So every build pays for two extra crate objects. PrefabPickups probably no longer reads that list. Crate spawning seems to be keyed off PrefabPickups.crateTypes, which holds the same two ECrateType values. I still need to check how PrefabPickups spawns crates before relying on that.

The fix is to drop the cratePrefabs entry completely. Emptying the array would still leave a value in the table that nothing reads. crateTypes, Crate.approachCurve, the shared approach curve and levelEndRewardPrefab all stay as they are. A test should build the scene and check three things: no leftover "crateOrbs"/"crateCubes" objects exist, crateTypes still holds Orbs and Cubes, and crates of both types still spawn with the approach curve applied.